The stored physical memory array entry is nearly empty today: each Win32_PhysicalMemoryArray2 object carries only its manufacturer, although WMI exposes much more about the array, such as capacity, device slots, error correction, location, use, model and serial number. Across the WMI collectors, a null-ignoring serializer setting is built and then never used, so every unfilled field shows up as null in the stored JSON. The memory array entry should carry the full set of properties, and stored JSON for all entries should leave out fields that have no value rather than listing them as null.

Right now the loop over management objects builds a Win32_PhysicalMemoryArray2 with only Manufacturer set from Util.GetPropertyString. Everything else on the type stays at its default. After the loop, a JsonSerializerSettings with NullValueHandling.Ignore is created, but SerializeObject is called without it, so the setting does nothing and the unfilled fields are written as null. The same pattern appears in the disk drive, processor, baseboard, monitor, computer system, product, network adapter and BIOS collectors. The BIOS doc comment even says its unfilled fields "stay null in the JSON."

I'll fill the remaining properties from the management object using the Util getter that matches each WMI type. That means strings for Caption, Description, Model, Name, SerialNumber, SKU, Status, Tag, Version and similar fields. It means UInt16 for Location, MemoryDevices, MemoryErrorCorrection and Use, UInt32 for Depth, Height, MaxCapacity, Weight and Width, and UInt64 for MaxCapacityEx. The class fields need to be declared with matching types, which I should check. I'll also pass the existing settings object into every SerializeObject call instead of removing the unused settings. Dropping nulls is clearly what the settings were meant to do, and it keeps the snapshot JSON small. The BIOS comments then need to say unfilled fields are left out and that with no instance an empty object is stored.

There is an edge case I need to handle. A property the machine doesn't report probably comes back null from the getters, and it should now disappear from the JSON rather than show as null. Since the snapshot hash is computed over this JSON, existing hashes will change once. A test should confirm that a populated array serializes all the new fields, and that a missing property produces no key in the JSON, for this collector and at least one other.